The main form class is split over several partial files that no longer agree, so the project does not build. The form file declares its controls under one set of names (inchide, afiseaza, cap, cuvantul, traducere, Panel1 and others), while the code in the other partial files uses a different set (charsCb, caseCb, Version_f, quickGo, fullSearch, Browser_New and others). The Windows INI read and write functions and some shared fields are also declared more than once across the files. The form needs one consistent set of members so that it compiles and its controls are wired to their handlers again.

Right now this file declares the form's controls as Friend WithEvents fields under names like inchide, cap, ver1, SursaCpy, cuvantul, TextBib, traducere and Panel1 through Panel7. The code in the other partial files of RBForm refers to none of these. The search routine reads fullSearch and writes findW. The cache key uses classCombo, caseCb, wordsCb and charsCb. The startup code fills classCombo and savedL, sets CheckBox_opt1, CheckBox_opt2 and CheckBox_opt6, and gives Browser_New its initial document. Every one of those references is unresolved, so the class cannot compile.

There is a second cause. This file declares GetPrivateProfileString and WritePrivateProfileString, both bound to the W entry points. At least two other partial files declare the same pair, and those files also declare fields such as MaxParam, poz, gasite and MaxCarti. This file already declares those fields on its Public DimFont line. Members of a partial class share one scope, so every duplicate is a compile error.

I see two ways to fix this. I could rename every use in the code files back to the names this file has. Or I could make this file's declarations match the names the code already uses. The code files are being reworked to attach their handlers with Handles clauses, for example Handles charsCb.CheckedChanged, Handles Version_f.TextChanged, Handles Button6.Click and Handles quickGo.Click. Those clauses need WithEvents fields with exactly those names. So I'll replace the control block here with the names the code expects. That includes the status strip members (Dn_Status, Dn_SLabel, Dn_Progress, UpdateLabel), the BrowserMenu context menu and its items, BkTips_toolTip, the option checkboxes inside Panel18, the Dn_ panels, and the renamed labels. Label1, Label16, Label17 and Label18 keep their names. Label9 stays in the list but moves next to Dn_Panel_02.

On the INI functions, I'll remove them from this file as well. Each partial file currently carries its own copy, and keeping one here while the others also drop theirs only works if nothing else still declares them. The settings-loading code probably still calls GetPrivateProfileString to read LaunchSplash and related keys. So I still need to confirm that exactly one Unicode declaration of each function survives somewhere in RBForm, and that the caller still pre-fills the buffer to nSize characters as the old comment requires. I'll leave the shared fields on the DimFont line where they are, so this file becomes their single home once the other files drop their copies.

Several other pieces have to line up. InitializeComponent must create and configure controls under the same new names. A field with no matching construction would leave Nothing at run time, and an assignment to an old name would not compile. Each Handles clause must name an event that the control type actually has. Any code in files I haven't touched that still uses an old name such as traducere or WebAddress has to be found and updated. The partial files also disagree on Integer versus Int32 in the declarations; that is harmless, but it is one more reason to keep a single copy.

For verification, a clean build of the whole class is the first check. After that, the behaviour should be pinned down. Checking charsCb must force caseCb on and wordsCb off and disable both, and clearing it must re-enable them. Clicking quickGo must run the search with the character substitutions applied to fullSearch. Loading the form must put the four entries in classCombo and select the first. The option checkboxes must reflect the stored INI values, which confirms the remaining profile-string declaration still reads Unicode text correctly.